Installing the same path a second time in one session is fragile. The code that decides whether something is already at the destination checks the disk twice and mixes "a file is here now" with "the original needs restoring". Repeat installs should behave consistently, and the journal should still record the true original.

Right now `replacesEarlier` is computed from `File.Exists(destination)` and `File.Exists(backup)`. Then `hadOriginal` runs its own `File.Exists(destination)` and is forced to false whenever `replacesEarlier` holds. That has two problems. The destination is checked twice, so the two flags can disagree if the file changes in between. And the local `hadOriginal` stops meaning "something was at destination" for a repeat install. Any later logic in this method that branches on it probably needs a look, because for a repeat install it sees "nothing there" even though an earlier install sits at destination and gets deleted.

I want to check the destination once and let `hadOriginal` mean only that, then derive `replacesEarlier` from it. The "don't restore" meaning moves into the journal entry itself as `hadOriginal && !replacesEarlier`. The persisted entry keeps its current value, so rollback of a repeat install still will not treat the earlier install as an original. Tests should cover installing a path twice and then rolling back, so the true original comes back from the backup. They should also cover a fresh path that has no original.